The main window has no way to download a video from a typed address. Users should be able to paste a video link, click a download button, and see it added to the list. Tests need to drive that window and wait for the background download to finish.

The test helpers file currently gives tests a temporary working folder that restores the previous directory and deletes itself on dispose, and nothing more. The form is gaining a URL box, a download button and a worker thread that reports back through Invoke, so a window test has to look up controls by name and keep the message loop running. Otherwise the marshalled progress and end callbacks never run, and the list never fills. I am adding a small static Window class with two methods. Find does a recursive Controls.Find and casts the first match. PumpUntil calls Application.DoEvents in a loop with a short sleep until a condition holds.

PumpUntil gives up after 30 seconds instead of waiting forever. A hung download then fails the assertions that follow rather than hanging the run. Blocking on the thread is not possible, because the worker calls Invoke and needs the UI thread to pump. That is also why the loop does not wait on a signal. The test should wait until the statistics log shows RegisterEndDownloading. Then it checks that there is a single list item, that the file exists under Data, and that the end call used the ID returned at start.